The vibeflash download steps misspell "download" in several identifiers and header comments: "Downlaod" and "donwload". These show up in the APK info factory method, the success-status handler, the static lock field, and the file header function list. A sibling step also has a `DownlaodResult` property with the same problem. The misspellings make the code harder to search and read, and they invite new typos that copy them. All of these should be spelled correctly and consistently across the download steps. Behaviour must stay exactly as it is.

Today this step declares `CreateDownlaodAPKInfoInstance` and `HandleDownlaodSuccessStatus`, and the static lock object is named `m_donwloadControllersLock`. The header's function list repeats the first two misspellings. `DownloadAPK` calls the factory for each APK item and stores the result in `taskMapping` with a null status. `DownloadManager_DownloadStatusChanged` routes `DownloadStatus.Success` to the success handler, and that handler only calls `DownloadFinishedCheck`. Nothing in the logic is wrong. The problem is purely naming, and it is repeated in the sibling `DownloadResources` step.

I will rename each misspelled identifier and every reference to it, and keep the header list in step with the new names. I could leave the private members alone and fix only comments, but the point is to make a search for "Download" find these members. All of them are private or members of a private nested class, so renaming them inside each file is contained. The lock is `static readonly` and per class, so renaming it changes neither its scope nor its sharing. The `lock` statements in the status handler have to use the new name, or the build fails. In `DownloadResources`, the nested `DownloadTaskItem.DownlaodResult` property also becomes `DownloadResult`. Because that class is private and nested, its uses are probably limited to that file, but I still need to grep the project for anything else that touches it. The summary comment "Handles the status of the downlaod success" keeps its own typo unless I fix it as well, so I should decide that deliberately.

No behaviour changes, so the real check is that the project compiles and that no reference to the old spellings is left anywhere. Existing tests should still pass: download success and failure both reach `DownloadFinishedCheck` exactly as before.